When the server reports that a defibrillator has been deleted, the app's local database keeps it, along with its notes and location descriptions. That means deleted devices can still appear to users. Sync needs to be able to drop such a defibrillator completely within the running transaction. Separately, log entries from the defibrillator database class are attributed to the wrong class, which makes them misleading.

DBDefibrillatorInfos already has per-table transaction helpers. DeleteDefibrillatorNotesByTransaction and DeleteDefibrillatorPositionDescriptionsByTransaction delete child rows through m_syncDb by DefibrillatorId, and there is a CommitTransaction. Nothing deletes the DBDefibrillatorEntry row itself, so the new sync manager has no way to apply a server-side deletion. I'm adding one transactional method that first calls the two child deletes and then deletes the entry row by the server's DefibrillatorId. I'm keeping it on the synchronous connection so it shares the sync's transaction and commit rather than going through the async m_db. It returns the number of rows deleted, so the caller can tell a delete from a no-op when the id was never stored locally and adjust its counts.

Separately, ClassLog uses ForContext<DBEventInformation>, which looks like a copy-paste slip. I'm switching it to DBDefibrillatorInfos and qualifying it as Serilog.Log, because the bare Log may be ambiguous here. A test should insert a defibrillator with notes and descriptions, delete it, and check that all three tables are empty and the method returns 1. It should also check that an unknown id returns 0.